The number-range entity (Nummernkreis) has metadata attributes whose Usage values disagree with the fielduse tags in their own Description strings. The Key is marked as Usage.Primary although its description says fielduse=hidden. Name, DocOrInv, StartNbr, EndNbr, CurrentNbr, Comment, DateEdited and UserEdited all say fielduse=view but carry Usage.Default. Anything that reads Usage to decide how a field is shown or edited therefore gets a different answer than the description intends. The Usage of each property should express the same intent as its fielduse tag, consistent with the other entity classes.

Each property in this class carries two parallel pieces of metadata. One is a Description string with embedded tags like <fielduse=hidden> or <fielduse=view>. The other is an EntityMemberMetadata attribute with a Usage value. Right now they disagree. Key is tagged hidden but declares Usage.Primary. The eight visible fields are tagged view but declare Usage.Default. The other hints on these fields already point at read-only display: Editable(false) on the eight view fields, Browsable(false) on Key and Browsable(true) on the rest. Usage is the one piece that is out of step.

The cause looks like a naming scheme for Usage that drifted away from the fielduse vocabulary. The sibling classes show the same problem in other forms. DispoShortObject and DispoShortDetail use Usage.Key and Usage.None. DashboardParam uses Usage.Primary and Usage.Optional. In each case the value is being aligned to the fielduse tag: hidden becomes Usage.Hidden, editmand becomes Usage.Mandatory, edit becomes Usage.Edit. So the target for this file is clear. Key gets Usage.Hidden, and every field tagged view gets Usage.View.

I could keep Usage.Primary for Key on the grounds that it is the primary key. But IsPrimaryKey:=True already records that fact on the same attribute. Usage should describe presentation, not identity, so mapping it from the fielduse tag keeps the two concerns apart. I could also drop Usage and let consumers parse the Description tags. That would throw away the typed attribute, which is the reason it exists. The simplest option is a straight one-to-one mapping from each fielduse tag to its matching Usage member.

All other arguments on each attribute stay as they are: FieldName, MaxLength (50, 2500, 25), Format "g", NoSearch, NoFilter and IsPrimaryKey. The Display, Editable and Browsable attributes are not touched either. DateEdited and UserEdited are read-only properties tagged view, so Usage.View fits them without conflict. DocOrInv is an enum-typed property but is tagged view like the rest, so it gets no special case.

What else must change is mostly outside this file. Usage.Hidden, Usage.View, Usage.Edit and Usage.Mandatory have to exist on the Usage enum. If that enum is being reshaped, members such as Primary, Key, Default, Optional and None may go away. Any code that switches on Usage, or compares against those old members, probably needs a look. Form or grid builders and validators are the likely consumers. Any other entity class still on the old values would stop compiling or behave differently, so every class with EntityMemberMetadata should be swept in the same pass.

A test should reflect over the entity's properties and pin two things. First, for every property with EntityMemberMetadata, the Usage value must match the fielduse tag parsed from its Description attribute. That would have caught this mismatch and will catch future drift. Second, Key must keep IsPrimaryKey set even though its Usage is now Hidden, so nothing that finds the primary key through Usage quietly breaks. If a consumer builds a view from Usage, a check that the view-tagged fields show and are not editable would also be worth having.